Macro handling has two faults. When a macro holds a type 3 line, the bytes built for the device come out wrong: that line needs six bytes, but the next line still starts only four bytes later, so it overwrites part of the type 3 record. The header length then no longer matches what is actually in the buffer. Separately, the loop that trims trailing "Key down" entries from the recorded macro list only stops when the list is empty or an index fails. A macro should produce a contiguous buffer, and trimming should finish cleanly.

Right now the packing loop writes each macro line at 5 + i * 4, as if every record were four bytes. A type 3 record is six bytes: the type, a two-byte value split by the LEDZONE2_Color_5_Brightness divisor, a fixed 1, and a two-byte delay. Its last two bytes therefore land in the first two bytes of the next line's slot. The following line then overwrites them, so the type 3 delay is lost. The running `length` adds 6 for a type 3 line and 4 for any other, so it already counts the real number of bytes. The position derived from `i` and the value in `length` stop agreeing after the first type 3 line.

The simplest fix is to stop deriving the position from the line index and write every record at 5 + length, which is the count of bytes already written. I considered keeping `i * 4` and adding an extra two bytes for each earlier type 3 line. That would mean counting type 3 lines as the loop goes, and it would just recompute what `length` already holds. With the running length as the single source of truth, the write position and the reported size cannot drift apart. It also covers any future record size without more arithmetic. The byte values within each record stay as they are: the type byte (type + flag * 128 for records other than type 3), the fixed 1, and the low and high halves.

One edge case is buffer size. With the old offsets, the furthest index touched was bounded by four bytes per line plus the six-byte tail. Now a macro made mostly of type 3 lines reaches roughly six bytes per line past the 5-byte header. I still need to check how MacroBuf is sized, and whether the caller limits the line count so the larger total fits. `length` also has to start at zero before the loop, which I believe it does but will confirm.

The trimming loop is the other fix. It starts `i` at the last index but keeps going while `MacroUIData.Count > 0`. If entries remain once `i` has walked past the front, it reads MacroUIData at a negative index and throws. Bounding the loop on `i >= 0` makes it stop after the first entry whether or not anything was removed. I'll update the comment to match. The rest of the condition, which compares `end` with `D`, is worth a separate look.

Tests should pin down the byte layout. A macro that mixes a type 3 line between two ordinary lines should give records placed back to back, with the type 3 delay bytes intact and the final length equal to 6 + 4 + 4. An all-type-3 macro checks the upper bound. For trimming, a list whose entries never match, and a single-entry list, should both finish without an exception.